Several test files each repeat the same lookup of the ad's WebView (by the name "webView_Zenteza") and the same wait for the creative's "notifyReadyEvent" script. The copies can drift apart. Tests should share one way to wait until the creative is ready and to get its WebView, so the wait behaves the same in every test.

In this test, after PlayAdAsync the code builds a local Func that finds the WebView on the UI thread through AppHost.Find on Window.Current.Content. It then uses AppHost.Eventually to wait until the WebView's InvokedScripts contain "notifyReadyEvent". Only after that does it call host.Notify(commands[0]). The consent test and the MRAID command helper carry the same lines, and the MRAID helper also has its own static WebView method. Notify itself repeats the lookup a third way. I am moving the lookup into a WebView() method on AppHost and the wait into CreativeReady(), which returns the WebView. Callers that need to check its scripts get it directly, and Notify reuses the same lookup.

Here I only need the wait, so I call host.CreativeReady() and drop the result. The order stays the same: ready first, then the first notify. That matters because the check that follows counts "/ri" requests against sent. CreativeReady does the same Eventually polling as the inline code, so the timeout behaviour is unchanged.